The export/import tests check what gets written to the chosen file, but never check which file name the save dialog proposes before the test types its own path over it. The default names for the CSV export ("LanmeVo_12345678_2024_09_16_1_2_1") and the database export ("Elnero_IAQ_12345678_1_2_1") can therefore break without any test failing. Users see these names and depend on them, so the tests should pin them down.

The FileName helper finds the form behind a CommonDialog by reading its "form" field. It then sets the text of "fileNameComboBox" to the path the test wants and clicks "openSaveButton". Whatever name the application put there before is overwritten, so the suggested name is never checked. The plainest fix is to read the combo box text just before overwriting it. Because the action is passed as a delegate through Dialogs and runs inside App.Run, I can't easily return the value. A static field, Suggested, is the simplest way to carry it back out, and the test asserts on it after App.Run returns. Checking the SaveFileDialog's FileName property from outside probably wouldn't work as well, because by then it holds the typed path.

Both export tests should assert the exact expected name: "LanmeVo_12345678_2024_09_16_1_2_1" for the CSV export and "Elnero_IAQ_12345678_1_2_1" for the DB export. The static field carries state between tests. If they ever run in parallel, or a dialog never opens, a stale value could leak through. Each assertion follows the App.Run that sets the field, so in sequential runs it reflects that dialog. If a test ever opens two file dialogs in one run, only the last suggestion is kept, and that is worth remembering.